The zip helpers in Garvelin.IO have three problems. Zipping or unzipping fails on files that are read-only or locked for writing, even though these files are only read. Extracting an archive whose entries sit in subfolders fails when those folders don't already exist under the output folder. And the method that builds an output stream silently swallows errors and hands back a broken stream. All three should just work, or fail loudly.

Both the deflate loop and Inflate open their inputs with FileStream using only FileMode.Open. That constructor asks for read/write access by default. So a read-only file, or one another process holds open for writing, throws even though we only read it. I'll pass FileAccess.Read explicitly. I'm leaving FileShare alone for now. In Inflate's non-directory branch we create the target file straight away, so a nested entry fails whenever its parent folder isn't there yet. Entries can arrive before their directory entries, or with no directory entry at all. I'll take Path.GetDirectoryName of the target and call Directory.CreateDirectory when it is non-empty. That call is a no-op if the folder already exists.

The stream-creating method further down has an empty catch and then returns output anyway. That leaks a half-built stream and hides the real error. I'll dispose output and rethrow. I'm not returning null, because callers probably don't check for it.

Tests should cover three things. Zipping a read-only input file should work. Inflating an archive with a nested entry and no directory entry should create the folder. And a failure inside that method should come back to the caller as an exception.